On this search screen, starting a sort ignores almost everything the user picked. Genres are read and then thrown away, and the HD, player-count, co-op, system link, LIVE, LIVE co-op, popularity, search-text and price settings never reach the results. Cancelling the on-screen keyboard also wipes out the search text already entered. Finally, content the screen loads is not released when it closes. The results should match the user's choices, a cancelled keyboard should keep the previous text, and closing the screen should free its content.

Right now `SortGames` calls `GetSelectedGenres()` and discards the result. It then sets `GameBoxHolderForSortData.IsAvailable = true` before `SearchingScreen` is pushed, so the searching screen works from whatever `GameBoxHolderForSortData` already held. That is the cause. The fix is to hand everything over through `SetData` just before the flag is raised: both sort-method indices, `SearchTerms`, the genre list, each min/max pair read with `GetValue` for their `MenuItemTag`s, and the price selections. This screen has only 200, 400 and 800 point options, so I pass `true` for the 80 and 240 slots. A price tier the user cannot deselect should stay included, not vanish from the results. I'll leave a comment saying so, because otherwise those literals look like mistakes. The argument order has to match `SetData`'s signature exactly, and I should check that against its declaration.

In the keyboard polling, `Guide.EndShowKeyboardInput` returns null when the user cancels. The loop then assigns that null to `SearchTerms`. I'll only assign when the string is non-null. The result is still cleared either way, so it is ended only once.

`UnloadContent` calls `base.UnloadContent()` and restores the previous button prompts, but it never unloads this screen's own `content` manager. I'll call `content.Unload()` there, and do the same across the other screens that own a content manager, so memory doesn't build up as screens come and go. A test should cover three things. Sorting with a restricted filter set should produce matching `SetData` values, with the 80 and 240 slots true. Cancelling the keyboard should leave `SearchTerms` unchanged. Popping the screen should unload its content.